Several locals carry placeholder names such as `builder2`, `a`, `r`, `obj2` and `enumerable2`, which say nothing about what they hold. They make the capability generator and related code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the capability generator, the method that collects owner types fills an `ImmutableArray` builder called `builder2`. It sizes the builder from `byType.Count`, walks `byType.Values` in ordinal order of `QualifiedTypeName`, adds each `owner.Build()` result and returns `ToImmutable()`. The "2" suffix hints at some earlier builder, but nothing nearby explains it, so a reader has to trace the code to see that this is the final list of owner models. I'll call it `owners`. The loop variable is already `owner`, and the plural reads naturally beside it.

This is a rename only. The sort order, the capacity and what gets returned all stay the same, so the generated output should stay the same too. I'm doing the same cleanup elsewhere: `a` becomes `activation`, `r` becomes `result`, `obj2` becomes `wrapper` and `enumerable2` becomes `rows`. No new behaviour needs a test. The existing generator tests and a clean build should confirm nothing shifted, and I should check that each new name doesn't clash with or shadow another identifier in its scope.